The battle AI tests check btl_action_def_18.bin only by parsing it by hand: header offsets, a fixed record stride, and a copied priority value. Nothing proves that the monster AI's own CMonsterAI.Load reads the file and answers lookups correctly. I want the tests to go through the monster AI: action count, action/status/substatus/damage lookups, and what happens with ids that are out of range or have no record. This matters because every monster decision depends on these tables. A loader that cannot even be constructed, or that returns the wrong entry, would otherwise go unnoticed.

Right now ActionDefFile_TablesAtHeaderOffsets opens btl_action_def_18.bin through file.LoadFileLocal and loads an ACTION_DATA_HEADER. It then moves the buffer by hand to header.action_offset plus an index times 37, and to header.status_offset, loading ACTION_DATA and ACTION_STATUS records directly. It also keeps its own dq_monster_ai_priority_normal = 50 as a copy of dq_monster_ai.ACTION_PRIORITY_NORMAL. This pins the file layout but duplicates what CMonsterAI.Load is meant to do. A bug in the real loader's offsets, indexing or id lookup would pass unnoticed.

The test probably avoided CMonsterAI because the types didn't load. The structs that derive from CppClass declare themselves sequential, and the runtime refuses a sequential class on an auto-layout base. CppClass currently has no layout attribute, so it is auto. Marking CppClass itself Sequential fixes this at the root. Dropping the attribute from every derived struct would be the other route, but those structs are laid out to match their records, so I'd rather keep them as they are. I still need to look at whether anything else derives from CppClass and depended on auto layout.

With that in place, the test can construct a CMonsterAI and call Load with an empty BytePtr and null, the way the AI would load its own data. It then asks the loader's accessors for what the old test dug out by hand. The action count should be 96. getActionDataPtr(ACTION_LIST_E.ATTACK) should give damage, enemy, one target and normal priority. YAKUSOU should be an ITEM of KAIFUKU type with general_parameter[0] of 30. The priority check uses dq_monster_ai.ACTION_PRIORITY_NORMAL directly, which removes the local copy. I also want GUARD to sit above normal priority, which is the kind of thing the AI's choice of action relies on.

For statuses, the lookup is by id rather than position. getActionStatusDataPtr(SLEEP) should return a record that skips the turn, recovers by pattern A and has turn_count_max 3. getActionSubStatusDataPtr(UTTORI) should also skip the turn. The old check that the status table ends exactly at substatus_offset goes away. Going through the lookups covers that indirectly, since a misread table would give wrong records.

The edge cases deserve their own test. Action ids out of 0..700 should read the NULL entry: NONE and 701 must both return the same object as NULL, and Assert.Same checks that identity, not just equal fields. A damage kind past the table, (ACTION_DAMAGE_E)5, should return the NONE entry. I'm inferring from that choice that the damage table has fewer than six rows, which I should confirm against the file. A valid one, MERA, should show monster_max 12 so the damage table is read at all. A status that no record has, POISON, should come back null rather than throw or return a default record.

So the test pins down a few things. Load succeeds without a caller-supplied buffer, and the count matches the file. Indexed and id-based lookups return the right records. Out-of-range lookups fall back to the NULL or NONE entries as described, and missing statuses give null. If the layout attribute were wrong, constructing CMonsterAI would fail outright, so this test guards that as well.